Across the supplier-invoice and accounts-payable code, the concept of linking an invoice or bill to other records is named with terms that are unclear, such as "Ixverencao", "ixverendo" and "SaldoAIxverenr". A purchase-order list property also carries the unclear fragment "Brirenix". The business word is "integração": the integrated value and the balance still to integrate. These names should read correctly and consistently in code, XML docs and comments. Behaviour must not change. Every consumer that binds to the proxy properties by name must keep working.

Today the invoice list reader builds one row per supplier invoice. It left-joins company, supplier, state registration and business unit. For each invoice it sums the values in the link table for that invoice id. It casts the values to decimal? so that an invoice with no links yields 0 instead of failing. It exposes that sum as the linked value and exposes the net value minus the sum as the balance left to link. After the query it fills in the purchase-order ids, ordered by id and joined with ", ", and the non-blank order numbers. None of that logic is wrong. The problem is that the entity, the local variables, the proxy properties and the summary comment all use unclear terms instead of "integração/integrado/integrar". The order-number property uses "Brirenix" where "Das" is meant.

I want a pure rename that keeps every expression the same. That means the same join shape, the same null-coalescing sum, the same subtraction, the same ordering by entry date then id, and the same string joins. I am not taking the chance to restructure the per-invoice subquery. Mixing a semantic change into a rename would make the rename hard to review.

The rename cannot stop at this file. The link entity type, its type-discriminator property, the constants class that holds the types, the repository and its methods, the accounts-payable manager's properties and its method for listing bills still to integrate, and the DAO method all carry the same unclear stem. They have to move together or the build breaks. Other readers that filter on "already posted to payables" or look up payment dates through the link table need the same treatment. The entity class gets a new name, so I still need to check that its table and column mappings keep pointing at the existing database objects. A class rename must not turn into a schema change. The proxy properties are probably bound by name in grids, reports or serialized payloads. Those consumers need a look too, or they will silently show empty columns.

Tests should pin down that behaviour is unchanged. An invoice with no links reports an integrated value of 0 and a balance equal to its net value. An invoice with several links reports their sum and the matching balance. The purchase-order ids come out ascending and comma-separated, and blank order numbers are skipped. A search of the project should also confirm that none of the old stems remain.